Each test class builds its own quiz fixture in its own way. The dialog tests' version does not set CurrentQuizObject or sync the quiz arrays, so its quizzes are not kept the way the main window keeps them. Dialog tests should use the same quiz as the model and resource tests, with questions still answered a, b, c and a correct, so that all suites check the program in the same state.

Today NewQuiz in DialogTests creates its own clsMCQuiz and stores it in MCQuizObj. It adds each question with answers question&"a", "b", "c" and correct answer 1, then ReDims AnsTips, QuestionExplanation and MultiAnswers itself. It never sets CurrentQuizObject and never calls SyncArrays, which the model tests' version did. So a dialog that reads CurrentQuizObject or the synced arrays would see a state the real program never produces. The shared setup module now has a NewQuiz that takes a title and rows of text, correct number and answers, and it does all of that. I map each question string to {q, "1", q&"a", q&"b", q&"c"} and pass an empty title, which keeps what the dialog tests expect. I prefer this to copying the extra steps into this file, because that would bring back the duplication the other classes just dropped.

The helper still sets PresQuestNumber to 0 and UserProjectsFolder to the temp path. As far as I can tell the shared NewQuiz does not set these, so the lines stay here. The reflective Member helper reads a property or field by name. It looks unused now, so I drop it, but I first need to confirm that no test in the class still calls it. A test should pin down that the dialogs still load the quiz with "a" as the correct answer and that the arrays match the question count.